Counting the occurrences of a monthly recurring entry that starts at a month end goes wrong. Starting 2025-01-31 and ending 2025-03-30, it reports three occurrences, but only two fall in the range. The count should match the dates the entry actually produces.

The counting loop for the month-based frequencies advances with dtInicial = dtInicial.AddMonths(intervalo). The Mensalmente case probably shares this loop. The annual branch uses AddYears the same way. Each step starts from the previous result, so a month-end clamp carries forward. From January 31 the dates go to February 28 and then to March 28 instead of March 31. March 28 is still on or before March 30, so an extra occurrence is counted. The existing test ending on 2025-03-31 would pass under either step, so it does not catch this. Judging by ObtemData, the real dates are computed from dtLancamento, so the count drifts away from them.

I will compute each step from mLancamentoRecorrente.dtLancamento offset by intervalo * (nrSerie + 1). This avoids the drift without a special case for month-end days. I will apply the same change to the AddYears branch, since February 29 clamps there too. I will add a test case for 2025-01-31 to 2025-03-30 that expects 2. It would yield 3 under the compounding step, so it pins down the fix.